The core book library has renamed its book, table and field classes, and the script engine's builder has not followed. Its Build entry point still takes the old book type, and the C# source it generates for user scripts still declares the event overrides (book opening/opened/closing/closed, table opening/opened/closing/closed) with the old parameter types. The Windows layer fails to build, and generated scripts would fail to compile against SEObject. User scripts should keep compiling and receive the same events with the same book, table and cancel arguments.

Today the builder's Build method takes an EvlaVia.BookCore.Book.Book, and a family of Append methods write override declarations into a StringBuilder as literal text. Each one emits a signature such as OnBookOpening(EvlaVia.BookCore.Book.Book book, ref bool cancel) or OnTableOpened(EvlaVia.BookCore.Book.Table table), then a try block that wraps the user's script. The comment above them says the name and parameters must match the overridable member of SEObject exactly, or the build fails. So there are two separate places where the old type names live: the compiled signature of Build and the text of the generated source.

The need comes from the core library. The book, table and field classes there are now BookObject, TableObject and FieldObject. The old name Book was probably awkward because it repeated the namespace EvlaVia.BookCore.Book, which is why other files wrote Book.Book to reach it. Once the classes are renamed, every reference in this layer breaks. SEObject's virtual members probably now take the new types as well, and I still need to confirm that before I rely on it.

For the C# code in this file I add a using alias inside the namespace that maps Book to EvlaVia.BookCore.Book.BookObject, and I let Build take Book. The sibling files are taking the same approach with the same alias names, so the style stays consistent and the diff stays small. I could have spelled out the full new name in the signature, but the alias keeps the signature readable and keeps the word Book in the code.

The generated strings are a different case. They are compiled separately at runtime, and the alias in this file has no effect on that compilation. So the text must spell out the full new names: EvlaVia.BookCore.Book.BookObject for the four book events and EvlaVia.BookCore.Book.TableObject for the four table events. I should not write the short alias names into the string, because the generated unit has no such alias and would fail to compile.

Some things have to stay exactly as they are. The parameter names book and table are what user script bodies refer to, so they stay. The ref bool cancel parameter on the Opening and Closing events stays. The try wrapping and the opening lines of the method bodies stay. I also need to look at the rest of the builder for any other emitted text that names the old types, such as using directives in the generated header, field-level events, or references to the database helper that moved under BookDB.VistaDBBook. Script templates or samples shipped elsewhere may name the old types too, and those should be checked.

A test should run Build with a real BookObject that carries scripts for each of the eight events. It should assert that compilation produces an SEObject instead of errors. It should then call each override and check that it runs the script with the right object. For OnBookOpening and OnTableOpening, the test should confirm that a script setting cancel passes that value back through the ref parameter. A second check would compile a script that names the old type explicitly and confirm it now reports a clear compile error rather than failing silently.